Several UI scripts wrap generic lookups in explicit casts that repeat the type argument they already pass, such as `(RectTransform)UnityInterface.FindChild<RectTransform>(...)`. This clutters the code and invites mismatched types. The wanted outcome is the same lookups without the redundant casts, with behaviour unchanged.

In `ProgressBar`, the one-time child lookup guarded by `_mask == null` casts each `UnityInterface.FindChild<T>` result to the very `T` it requests: `RectTransform` for `Bar/Mask` and `Progress`, and `TextMeshProUGUI` for `Text` and `Level`. The same pattern appears in `LoadingAnimation.Start`. Similar casts exist elsewhere: `GameObject.Instantiate` is cast to `GameObject`, and `_config["type"] as JToken` in `PolymorphModifier`. If a generic method returns `T`, the cast only adds noise. It can also hide a typo when the two types drift apart.

I will drop the casts and leave the paths, the null guard and the order of lookups alone. I still need to confirm that `FindChild<T>` returns `T` and not `Component` or `object`. If it does not, removing the cast will not compile, so the build is the real check. The same applies to the `Instantiate` overload and to the `JObject` indexer return type. A test only needs to confirm that the fields still resolve to the same children and the bar still renders.